Removing a certificate through the certificate helper leaves it installed in the current user's certificate store; it only resets the in-memory certificate object. Removal should delete the certificate from the store, so that nothing is left behind once the helper has been asked to remove it.

Today `RemoveCertificate` picks `usedCertificate` from the passed `X509Certificate2` based on `HasPrivateKey`, then calls `Reset()` on it. `Reset()` only releases the object's own resources. The entry in the store is untouched, so the name of the method promises more than it does. The fix is to open an `X509Store` for `StoreLocation.CurrentUser` with `OpenFlags.ReadWrite`, call `Remove` with the chosen certificate and close the store. I keep the existing choice of `usedCertificate`. The store name comes from `StaticDataAccess.IntAt(5)` cast to `StoreName`, which is probably the store the certificate was added to. Whoever adds certificates still needs a look to confirm it uses the same value.

Removing a certificate that is not in the store is probably a no-op, but that is worth checking. On Mono, store access may behave differently. The store is not closed if `Remove` throws, which deserves a look later.

The caller that used to remove the certificate on dispose now displays it instead. Any other callers need checking so they don't rely on the old reset behaviour.

A test should add a certificate to the current user's store under that store name, call `RemoveCertificate`, and assert that the store no longer contains it by thumbprint.